Upgrading an older local sync database breaks because the index set is built before the ErrorCode column exists on the file table. Existing installs need to upgrade cleanly and end up with the full index set, the migrated checkout state and the error codes.

In the upgrade block, CreateIndex runs first, ahead of the checkout-marker rewrites and ahead of the step that adds ErrorCode to FileTableName. The full index set needs that column, so on an old schema the call probably fails with a missing-column error and the rest of the upgrade does not run. New databases already have the column, so only upgrades hit this. I could take ErrorCode out of CreateIndex, but fresh databases need those indexes. The smaller fix is to move the call to just after ErrorCode and ErrorCode_Index are created.

The checkout rewrites then run before any indexes exist, which should only cost speed. ErrorCode_Index uses IF NOT EXISTS, but I still need to check that CreateIndex guards any index it shares with it. A test should start from a database without ErrorCode, run the upgrade, and check that it finishes. It should confirm that the indexes exist, that old rows have ErrorCode set to NoError, and that the old checkout markers have moved into CheckedOut.